The local helper that reports whether a villager's path reaches a target stores its result in a variable named `long_`. That name says nothing and reads like a type keyword. Rename it so the helper's status text is easy to follow, with no change in behaviour.

Inside the nested `Walk` function, the result of `Remaining(transform.position, target, agent)` goes into `long_`. That value is the distance left between where the probe path ends and the target. The code compares it to `float.MaxValue`, which means there is no map yet, and to `3f` to decide between "gets there" and "stops … m short". The underscore name was probably chosen to avoid the `long` keyword. It hides what the number means, which matters because the comment about `s_probePath` sits right beside it.

I'll call it `remaining`, to match the method that produces it. The rename is local to `Walk`, so callers, the sentinel check, the 3 m threshold and the message formats all stay the same. Nothing else in the method should need to change, though a quick search for any other leftover `long_` is worth doing. A test would only need to confirm that the returned strings are unchanged.